The Mixpanel analytics service wraps every user-property value in an explicit cast to the Mixpanel value type before handing it to people.Set and people.SetOnce. The casts are noisy. They tie our wrapper to that type and probably stop it building against the Mixpanel SDK version we now depend on. We want the property calls to pass plain doubles and strings. The region label also misspells "Service", which should be fixed.

Right now RecordUserData and UpdateUserProperty each have a double and a string overload. All four cast their argument to mixpanel.Value and then call Mixpanel.people.SetOnce or Mixpanel.people.Set. The SetOnce comment still describes the behaviour we want, which is that an existing property stays unchanged. I'll drop the casts and pass the double or string straight through. That only works if the SDK's Set and SetOnce accept those types directly, either through an overload or an implicit conversion, and I still need to confirm that against the SDK we build with. Another option is to keep the casts and alias the namespace. That just keeps a dependency on a type name we don't need in this file. I'm also correcting the misspelled "Serive" in both region and endregion labels.

I need to check the rest of this file and the other analytics files for remaining mixpanel.Value casts. If this file no longer uses that namespace, its using directive may be removable. A useful test is that each of the four methods, given a double and a string, sets the property, and that SetOnce leaves an existing value untouched.